A looping platform does not track its closing leg, the stretch from the last path point back to the first. On that stretch its position and rotation are matched against the wrong segment, so it leaves the straight line between the two points. With Loop set, the platform should return to its start along that closing segment, the same way it follows every other leg.

The closest-point search walks the segments from wsPathPoints[idx-1] to wsPathPoints[idx], with idx running from 1 up to Length-1. It projects currentWSPos onto each segment, keeps the closest projection, lerps the rotation, and records delta. Loop is never considered, so the segment from the last point back to the first is never searched. While the platform travels that leg, the nearest hit is on some other segment, and the projection and orientation come out wrong. I could append a copy of the first point to the array when Loop is on, but wrapping the index is smaller and allocates nothing. I extend the upper bound by one when Loop is set and take the end index modulo Length for both the position and the Rotation lerp. idx-1 never exceeds Length-1, so only the end index needs the wrap.

Several edge cases still apply. A closing segment whose two ends coincide gives a zero sqrMagnitude, which the existing comment already flags. With one point and Loop set, the single "segment" runs from that point to itself. How delta feeds the rest of the movement code still needs a check. A test should run a three-point loop to its far corner, then step through the return and check that every frame lies on the line from the last point to the first, ending exactly at the start.